The server has its local network address, its broadcast address and its station playlist URL fixed in code. That means it cannot be pointed at a particular interface or a different station source, such as a loopback test setup. These three values should be readable from the application's configuration, with sensible defaults.

The settings class already exposes application-scoped values such as the genre list and station list URLs. Those can be overridden in app.config, and tests can set them through the indexer. The local address, the broadcast target and the Shoutcast playlist URL are not settings today, so the Manager and the radio code probably have them hard-wired. I add LocalNetworkAddress with an empty default, which likely means the code should pick the machine's address itself. I add BroadcastAddress with a default of 255.255.255.255, and StationPlaylist with a default of the current Shoutcast URL, keeping the {0} placeholder for the station id.

I follow the pattern of the existing generated read-only properties rather than adding a separate config reader. That lets the test harness overwrite them through Settings.Default in the same way it already does for Genres and StationList. The code that reads these values still needs a look. It has to handle an empty LocalNetworkAddress and a malformed address, and the matching app.config entries need adding. A test should run the Manager on 127.0.0.1 against a local station server and confirm that announcements report 127.0.0.1.